The single-result gacha card has no way to be filled from a draw result, so it cannot show what the player just got. A drawn cast member should show the character's localized name, skill name, new and level-up markers, skill level against its maximum, and a skill gauge that animates from the exp before the draw to the exp after. Any other prize should show the item panel instead, with name, count and type, and no gauge. A room item should also show its rarity stars, its localized description and the new marker. This is needed so single draws can display their outcome correctly.

The card already holds two layouts: character top and bottom panels, item top and bottom panels, and a separate set of back, OK and retry buttons for each. It also has the skill info, the room item info and the skill gauge. Right now no method takes a GachaResultData and chooses between these. I need one entry point, Set, that Play's callers can use before the card is shown.

Deciding what counts as a character is the tricky part. A result with prize_type GACHA_ITEM is usually a cast member. But if its inner prize is a ROOMITEM, it is furniture and should use the item layout. The new multi-draw summary makes the same split in set_cell, so I keep the card consistent with it. I guard the null check on data.prize before reading prize.prize_type. The active _BackButton, _OKButton and _RetryButton get reassigned to the matching layout's set, so existing code that wires or shows them keeps working without knowing which layout is up.

For the gauge, borders come from skill_exp_base_list, keeping only entries with lv of 2 or more, using acc_exp, sorted. I treat a null list as empty. I start the gauge at old_skill_exp with zero duration, then End it, and store skill_exp in after_exp. The later animation can then run from the old value to the new one. after_exp is set to -1 first, so an item card never leaves a stale target behind. I could animate the gauge inside Set, but that would fire before the card is visible. So the rise is left to the play phase.

On the item side, the name prefers prize_name and falls back to HomeGacha.PrizeDataToName. The count is formatted with grouping. For room items, the description comes from the master RoomItemBase in the current language and falls back to prize_description when the lookup fails. The Play sequence probably still needs a look, to confirm it reads after_exp and skips the gauge when it is -1. A test should cover three cases: a plain cast member, a GACHA_ITEM wrapping a room item that routes to the item layout with stars, and a coin prize with a missing exp list. It should check the active panels, the chosen buttons and after_exp in each.